The enum members for plating and multi-system color tables are named PlatingTable and MultiSystemTable. That does not match how the other color types are named or what these members mean. Rename them to describe the color kind, and keep the indicator text for those items behaving as it does now.

In the IndicatorText getter, the switch on the item's table color type handles NeedleData by showing the description, with "/SubIndex" appended for sub-items. For the plating case it shows the linked PlatingColorItemViewModel's PlatingColorName, or falls back to Key.GetPlatingColorName(). The multi-system case works the same way with MultiSystemColorName and GetMultiSystemColorName(). The cases are keyed on TableColorTypes.PlatingTable and TableColorTypes.MultiSystemTable. The enum is being renamed to PlatingColor and MultiSystemColor, so these case labels have to follow or the file won't compile. Only the labels change. The branch bodies and the default fallback to base.IndicatorText stay the same.

I'm renaming rather than keeping old aliases, because duplicate enum values would blur switch semantics. Every other reference to the old names across the project still needs a look, along with any persisted or serialized values if the enum is stored by name. A test should check that an item of each renamed type still produces its plating or multi-system color name. It should also check the fallback when the view model is null.